The wrapper classes in DatabaseServices are cluttered with single-use temporaries. A pointer is stored in a local variable and passed on at once, as in GetImpObj and PropertiesOverrule.List. The code should read more directly across the wrappers, with no change in behaviour, so it is easier to scan and maintain.

In this overrule wrapper, GetImpObj copies UnmanagedObject into an IntPtr local and then calls ToPointer on it to cast to OdDbPropertiesOverrule*. List stores entity.GetImpObj() in an OdDbEntity* local only to hand it to Module1.PropertiesOverrule_list. Neither local does any work. The same pattern repeats across many wrappers, so I'm doing the whole set in one pass. That covers the GetImpObj bodies, the options getters and setters, and the Clone and constructor helpers that build an IntPtr just to pass it. It also covers CheckPathCurve, which casts the result of pathEnt.GetImpObj() to OdDbEntity*; that cast can go if GetImpObj already returns that type, which I still need to confirm.

Inlining changes evaluation order but keeps null behaviour the same. A null entity in List still throws NullReferenceException at entity.GetImpObj(), before the native call. I'm keeping the return types and the pointer casts as they are, apart from the OdDbEntity* cast in CheckPathCurve, so every native call gets the same argument. No new test is needed. The existing tests should still pass, and one check worth keeping is that List(null) throws before reaching native code.